The switch on combines[nCount].specialtype in Map matches bare integers 1, 2, 3 and 4, and elsewhere a special type is cleared by setting it to 0. A reader cannot tell which special item each number stands for without tracing it through the code. Each case should say plainly which special it handles, and the game's behaviour must stay exactly the same.

Right now the switch turns the specialtype of a combine into a special item. Case 1 sets m_nSpecial to 2, and case 2 sets m_nSpecial to 1. Case 3 sets m_IsCorss and m_nCheckCrossColor, and case 4 handles the bomb branch. The inverted 1→2 and 2→1 mapping is easy to misread. Item already has a TYPE_SPECIAL enum, so I will use its members as the case labels: SPECIAL_VERTICAL, SPECIAL_HORIZONTAL, SPECIAL_CROSS and SPECIAL_BOMB. The cross-detection code resets specialtype to 0, and that will become NONE_SPECIAL. Since specialtype is an int, each label needs an (int) cast. Changing the field's type to the enum would be cleaner, but it would touch every place that assigns or compares it, so I am keeping the int for now.

The change is only safe if each enum member's value equals the literal it replaces. NONE_SPECIAL must be 0, and VERTICAL, HORIZONTAL, CROSS and BOMB must be 1 through 4 in that order. I need to check the enum declaration before editing, because a reordered member would quietly swap the line directions. The case bodies stay as they are, including the existing m_nSpecial values. I should also search for any other places that set or test specialtype with bare numbers so the style is consistent. A test should build a combine of each kind and confirm that the resulting m_nSpecial, m_IsCorss and bomb handling are the same as before.